Several test classes each carry private copies of the same small helpers: one checks whether any log line since a given mark contains some text, one collects the log lines since a mark, and one runs the engine until a condition holds or time runs out. The copies have drifted. Some lock the shared game log while reading it and others do not, and the run-until variants advance time differently. I'd like a single shared version of each in the game fixture, used by every test class, so log checks behave the same everywhere and new tests don't copy them again.

In HealthTests the private LoggedSince skips the first n entries of GameFixture.Log and asks whether any later line contains the text. It does this without taking a lock. MonsterTests' Since does the same work under lock (GameFixture.Log), and ReplyTests' Since also locks while copying the tail into a list. So the log is clearly written from somewhere that can race with readers, and the unlocked copies in HealthTests and ReviveTests are probably just missed cases. RunUntil has two shapes: MonsterTests steps Engine.Run(0.1f) up to a seconds budget, and CartTests steps Engine.Frame() until Time.time passes an end time. Both return done() at the end.

I will put LoggedSince, Since and RunUntil on GameFixture and point every caller at them rather than fixing each copy where it sits. Since should take the lock and hand back a snapshot. LoggedSince can be built on it, so every caller gets the locked read. For RunUntil I have to pick one stepping model. Frame-by-frame with a Time.time deadline is the finer of the two, and the 0.1-second steps could overshoot short budgets such as the 2-second waits in MonsterTests. Whichever I choose, the budgets in the existing callers (150, 90, 40, 30, 10, 5, 4, 2 seconds) have to keep passing under it. MonsterTests keeps its multi-text Since wrapper, now delegating to the shared snapshot. ReplyTests keeps its own one-argument RunUntil for now and only swaps Since. ReviveTests' one direct GameFixture.Log.Skip(log).First call stays as it is.

The existing tests are the check. Health, revive, monster, cart and reply tests should all still pass unchanged in their assertions. That shows the shared helpers match the old behaviour, including the loops in HealthTests and ReviveTests that stop early once a log line appears.